The navigation-source update code in FlightInstrumentForm puts an explicit (double) cast on every HSI and navigation value it reads: the to/from flags, glide slope flags, VOR source type and DME readings, for both the pilot and copilot sides. These casts add noise, make the branches harder to compare and trigger redundant-cast warnings in the IDE. I want that block to read plainly, with values assigned or passed straight through, and with exactly the same behaviour at runtime. No instrument should show anything different for any navigation source or panel side.

The block in question picks a data source from NavSource and PanelSide. For the HSI source it reads the pilot or copilot fields of HSIData.data. For VOR2 and VOR3 it reads the N1 or N2 fields of NavigationData.data. Each value is cast to double before it goes to SetToFrom, or before it is assigned to GlideSlopeFlag.Value, VORType.Value or DMEIndicator.Value. The same pattern repeats sixteen times, and each cast is written as if the source field were not already numeric in the target type.

Nothing is broken today, but the casts hurt readability and hide the real types involved. The fields are probably declared as double in the data structures behind HSIData and NavigationData. If so, every cast is an identity conversion, and the analyzer flags each one as redundant. I plan to drop the (double) at every one of these call and assignment sites and leave the branch structure, the PanelSide string comparisons and the NavSource checks exactly as they are.

I still need to confirm the field types instead of assuming them. For TFPilot, TFCopilot, N1TFPilot, N1TFCopilot, N2TFPilot, N2TFCopilot, GSPilot, GSCopilot, N1GS, N2GS, SRCPilot, SRCCopilot, DMEPilot, DMECopilot, N1DME and N2DME, the field must be double or a type with an implicit conversion to double. An int or float field would still compile and give the same value through implicit widening. A decimal field, or any type without an implicit conversion, would stop compiling, and then the cast must stay. Compiling the project will catch that case straight away.

SetToFrom needs a separate look. If it has only a double parameter, dropping the cast changes nothing. If it has overloads, for example one taking an int or a bool, then removing the cast could make the compiler pick a different overload for a field that is not double, and the to/from indicator could quietly behave differently. I also need to check that Value on GlideSlopeFlag, VORType and DMEIndicator is a double property. If it is a different numeric type, removing the cast only changes where the conversion happens, and the compiler decides whether that is still allowed.

I am deliberately keeping this narrow. The repeated pilot/copilot branching suggests pulling the side selection into a helper or a lookup, but that is a structural refactor with its own risk. It also goes beyond asking for the same runtime behaviour with less noise. Other casts elsewhere in the file, such as in the VOR1 block that follows, can be handled separately if they turn out to be redundant too.

For verification, a clean build with no new warnings is the first check. After that, I would check each NavSource value (HSI, VOR2 and VOR3) on both the PILOT and COPILOT sides, and confirm that the to/from indicator, glide slope flag, VOR source type and DME readout show the same values as before for the same input data. Any check that exercises SetToFrom should include both to and from states. If there are edge-case values such as a zero or negative flag, those are worth pinning down too, because that is where a change in overload resolution or conversion would show up first.